In the Solar Calculator, a setup whose availability is changed still appears in the setups list after a refresh. The list should drop setups that are no longer available so users only see and search setups they can actually use.

Today List_AddsSearchesAndRemembersTheTerm opens the calculator with two setups and checks that "Solar Setup 2" is offered. It then types a search term, expects "Solar Setup 1" to be filtered out, and confirms the term is remembered after going Home and back. Nothing checks that availability affects the list, and the Refresh entry in the menu probably just re-lists every stored setup. I need the refresh to leave out a setup once its availability no longer covers the current moment.

I'll extend the existing test rather than add a new one, because the session, the setup creation and the search steps are already in place. I'll open the calculator with three setups and tap "Solar Setup 3". Then I'll toggle the Availability value and tap the next value after it, which I expect makes that setup unavailable. After menu and Refresh, "Solar Setup 3" must be gone. The later search and remembered-term assertions still have to pass, which shows the filtering does not upset them. Since Refresh is reached through the menu, opening the menu elsewhere, such as on the agreement screen, must keep showing the "I Agree." button.